The frame-building and response-wait code in the device command routine has needless clutter. A one-byte scratch array is allocated and then overwritten just to fetch the ':' start character, and a named delegate is declared only to pass it once to the spin-wait. Tidy this without changing the frame contents or the timeout behaviour.

Right now the send routine allocates a one-byte baTemp and immediately replaces it with the result of Encoding.ASCII.GetBytes(":"). It uses baTemp only to copy the first byte into baSendBuff[0]. Later, after sending, it builds a Func<Boolean> named myFunc that returns m_bSendEnd, then hands it to SpinWait.SpinUntil with m_ReadTimeout. Neither temporary is used anywhere else, so both are noise. The initial one-byte allocation is wasted outright.

I'll index the GetBytes result directly when assigning baSendBuff[0], and pass the lambda inline to SpinUntil. The lambda still reads m_bSendEnd on each check, so the wait still ends on the flag or after m_ReadTimeout milliseconds, whichever comes first. Writing a literal 0x3A would be shorter, but keeping the GetBytes(":") call keeps the intent readable next to the frame comments. The 17-byte buffer and the other characters are untouched. A test should compare the frame for a given channel, and the timeout return, against the current output.